Entering a fight does not open the battle HUD. Leaving the fight scene does not bring back the hall, so the player has to be put back by hand. Once a fight loads, the battle HUD should show. Afterwards the hall should return with the waiting result screen. If there is no result, it should return with the room the player is still in.

Right now UIManager's setup just builds the layers and keeps the guide layer. Nothing reacts to the scene-loaded events, so no code opens PanelBattle when the battle scene arrives. Nothing reopens PanelHall or PanelSettle after leave_scene either. The existing test works around this by having the server drop the seat and calling PopRootPanel<PanelHall> itself. I'll hook GameDispatcher listeners here in the UI manager's init, because it owns panel flow and runs once. On game_battle_scene_loaded it shows PanelBattle. On game_hall_scene_loaded it pops the hall as root. Then, if PanelSettle.isShowSerttle is set, it shows the settle panel. Otherwise it calls RoomModel.ShowBattleEndPanel so the room comes back. I keep the odd flag name as it is.

The settle panel's close should continue the same way. So ui_settle_end also routes to RoomModel.ShowBattleEndPanel. Tests should check three things. First, PanelBattle opens after the scene items arrive. Second, leave_scene brings back the hall with the room under it and PanelBattle closed. Third, a game result makes PanelSettle appear after leaving, and its next button returns to the room.